Entries dated January or February of 2013 or any later year are matched against the 2010 code table instead of the 2012 one, so their code texts come out wrong or missing. Only January and February of 2012 should still use the 2010 edition; every later date should use 2012. Separately, when the medium category has no matching row, filling the list aborts with an unhandled error and leaves the database connection open. That lookup should behave like the one before it: show the error message and let the rest of the list fill.

The edition choice is repeated in three queries that build their `c_year` filter from `li_year` and `li_month`. Before 2010 the filter is 2009, and up to 2011 it is 2010. After that a bare `li_month < 3` test selects 2010, and 2012 is used otherwise. Because that month test ignores the year, every January and February from 2012 onward falls back to 2010, not just those of 2012. The comment above the first query even records the wrong rule ("January to February of later years"), so it has to be corrected too.

The fix is to make the month branch apply only when `li_year == 2012`. I could restructure the chain into a single helper returning the edition string, which would remove the triple repetition the comment warns about. But a targeted change to each of the three conditions keeps the queries readable next to each other and limits risk in code I can't easily exercise. I just have to be sure all three get the identical condition, since the comment says they must stay in step. The edges are 2011-12 (2010), 2012-02 (2010), 2012-03 (2012) and 2013-01, which must now give 2012. A test over those dates pins down all three queries.

For the medium category, `ExecuteScalar()` returns null when no row matches, and calling `ToString()` on it throws. That throw is uncaught, so the method exits before `Dispose` and before the connection is handled. The lookup above already catches this and shows the message, so I'll wrap this call the same way with a `MessageBox.Show` of the exception text. Filling then continues and `oleDbCommand1.Dispose()` still runs. A test should check that a missing medium category leaves `mcodetext` unset and doesn't stop the method.